The device emulation keeps the card's 16-byte CSD register in a private field named `cmd`. Both CSD builders, legacy and current, fill it, and the CMD9 reply sends it. Because of that name, anyone reading the SPI handling assumes the buffer holds an incoming command, which makes the CSD and capacity logic hard to follow and easy to break. I'd like the field, and the doc comment that refers to it, to say what it actually holds. The bytes the card returns must stay exactly the same.

Right now the class has a 16-byte private array called `cmd`. It sits next to `OCR` and `data`. BuildLegacyCsd and BuildCsd each allocate a fresh 16-byte array into it. They set the fixed bytes at indices 3, 4 and 5, and BuildCsd also sets 0x40 at index 0. When an image is open, they write the capacity fields and 0xFF at index 15. The CMD9 path then sends 0xFE, these 16 bytes, and two 0xFF bytes. Nothing in that flow touches a command, so the name `cmd` is wrong. It probably comes from the "make cmd 9" habit in the builder comment. Next to `OCR`, a field named after the register it holds reads far more clearly.

I'll rename it to `csd` and keep it a private `byte[]` of 16 bytes. I'll update every reference: the declaration, both builders, the CMD9 `Respond(csd, 16)` call, and the BuildCsd doc comment, which currently says the capacity sits in `cmd[10..12]`. The field is private, so the rename should stay inside this class. I still need to search the file, and any partial declarations of the class, for other uses of `cmd`. A common name like that could also show up as a local variable or parameter meaning something else, and I must not touch those. The "make cmd 9" comment refers to the CMD9 command, not the buffer, so it can stay.

I'm deliberately not doing more, such as wrapping the CSD in its own type or merging the two builders. Either would change structure and could shift byte layout. That is a separate discussion from fixing a misleading name. Keeping this a pure rename makes it easy to review.

No values change. The indices, masks and shifts stay identical, including the three capacity bytes in BuildCsd, where the mask on the top byte leaves 22 bits. The legacy size and size-multiplier packing into indices 6 through 10 also stays as it is. When no image is open, the capacity bytes still stay zero. Each builder still replaces the whole array, so nothing from an earlier build can linger.

A test should pin down the exact bytes the card returns to CMD9, since those must not move. For a 64 MiB image, the current builder should produce 0x40 at index 0 and 0x5B, 0x50, 0x09 at indices 3 to 5. It should produce 0x00, 0x00, 0x02 at indices 10 to 12 and 0xFF at index 15, all framed by 0xFE and two 0xFF bytes. A second case with no image open should check that the capacity bytes stay zero. A similar check for the legacy builder would confirm its size fields are unchanged.